In the export field definition dialog, choosing "Sachbuchungen" makes the program read columns and field lengths from the ObjKanzleiBuchungen table of the previous calendar year. That year has nothing to do with the mandant's booking year. A data folder whose booking year is not last year gets the wrong table, or a table that does not exist, so the export fields come out wrong. The export should use the table of the current booking year, and the tests should cover this without depending on the clock.

Today frmExportfelderDefinieren builds the Sachbuchungen table name by adding (Now.Year - 1) to "ObjKanzleibuchungen". It does this in two places: in GetColumnsHvwTabelle, and in the code that looks up field lengths through ADOX, where a comment ties the two together on purpose. The suffix therefore depends on the system date and not on the data. The test setup works around this. It creates ObjKanzleiBuchungen for both 2024 and Now.Year - 1, so the dialog finds a table whatever year the test runs in. Its bookings are dated 2024.

The fix is to take the year from Info.Buchungsjahr in both places, so they keep using the same suffix. I change both sites together, because if only one changed, the column list and the length lookup would read different tables. I prefer this to keeping Now.Year - 1 with a fallback, because a fallback would still guess the year. The booking year is what the year-end rollover uses when it creates the yearly table. One thing still needs a look: whether Info.Buchungsjahr is already set when the dialog loads, and whether any other caller relies on the old calendar-year suffix.

In the tests I drop the loop and create only ObjKanzleiBuchungen2024, since the data folder is in its first booking year. The extra Now.Year - 1 table was only there to hide the bug. With it gone, the test checks that the dialog resolves the table from the booking year and finds the 2024 bookings. If the code ever goes back to using the calendar year, the table is missing and the test fails, in any year it runs except 2025.